The device tree in the map view stops at three levels. Devices nested deeper under a root child's grandchildren never show up in the view model, even though they are in the data. Every device should appear under its parent at any depth, with siblings still sorted by name, so deep hierarchies can be browsed completely.

Right now the tree is built with a fixed nesting of loops. Each child of rootDeviceViewModel is visited, its direct children are taken from `remaining` where ParentId matches, ordered by Name and added. For each of those, one more inner loop adds their own children. Nothing looks below that level, so a device whose parent is one of those innermost children is silently dropped. Adding a fourth nested loop would only move the limit. The real cause is that the depth is fixed by the code's shape.

I'll walk the tree with a queue instead, seeded with rootDeviceViewModel.Children. For each dequeued parent I add its children from `remaining`, ordered by Name, and enqueue each new DeviceViewModel. The queue avoids recursion and keeps the per-parent ordering the same as before. If a device's ParentId never matches an added node, it is still left out, as before. A cycle in the ParentId data would make the loop run forever, because nothing tracks which devices are already placed. A test should build a chain four or five levels deep and check that every node is present under the correct parent, with siblings in name order.